The hall screen no longer builds against the reworked UI framework and the reworked logging helper. The file still imports the logger as a namespace. Its timer calls and its widget-show calls also no longer resolve the way the framework now expects. I want HallView to compile again with no change in behaviour. Its repeating and one-shot timers (coin, auto-click, text tween, love-god gift, tips, love video) must stay tied to the window's lifetime. The three corner and system-open widgets must still be shown on every refresh. The hall is the main screen, so nothing else can be tested until it builds.

Right now HallView starts its timers in several places with a bare `AttachTimer(...)` call. There are five looped one-second and sub-two-second timers in setup, the 130-second love-god gift timer, the 3-second add-tips timer, the auto-exp timer, and the one-second delay before the love video. In OnRefresh it shows hallViewTL, hallViewTR and hallSystemOpen with `this.ShowWidget(go, true)` and no type argument. The file also has `using Debuger;`. The logging helper is now a static class in the global namespace, not a namespace, so that using directive is an error. Another file drops the same import for the same reason. Calls like `Debuger.Log` keep working without the directive.

For the timers I will qualify every call as `this.AttachTimer(...)` rather than rewrite them around Timer.Register by hand. UIBase exposes AttachTimer, which registers with `this` as the owner, so a timer is tied to the view that made it. PopView in the new code already calls it as `this.AttachTimer`. Writing `this.` makes the call resolve whether the helper comes through HallView's own base chain or as an extension on the view. I still need to check how UIWindow relates to UIBase to be sure which path applies. Calling Timer.Register directly would mean passing the owner by hand at nine sites and risking one that outlives the window. The arguments stay exactly as they are: duration, callback, null update, and the same loop and real-time flags. Every timer keeps its current period and looping.

ShowWidget now probably needs the widget type spelled out, because a GameObject argument gives it nothing to infer from. So each call names its component: HallViewTL, HallViewTR and HallViewSysOpen. These must match the components actually on those objects, or the lookup will fail at run time rather than at compile time. That is worth checking in the prefab.

There are some edge cases around lifecycle. OnRefresh runs every time the window opens, so ShowWidget is hit repeatedly. In UIBase, a widget's OnShow calls InnerOnBind, and the _isBind flag stops a second bind from adding listeners twice. OnHide and OnDied call InnerOnUnbind, which is guarded the same way, so a widget that dies while still bound unbinds once. The timer fields, such as AutoAddExpTimer and AddTipsTimer, are still reassigned without cancelling the old timer first. I am not changing that here. The StopAutoAddFrdExp path and similar code still need a look to confirm they cancel what they hold.

A test should cover three things. First, destroying HallView cancels every timer it attached, including the looped ones, so no callback runs on a dead view. Second, opening the hall twice leaves each of the three widgets shown and bound exactly once. Third, the delayed calls still fire on schedule: ShowPlayVideo about one second after the love click, and ClickAddTips becoming active after three seconds.